StatusEventArgs stores a device input's state, such as whether the handset is off hook. Its comment and accessor call that value "confirmation", as if a user confirmed something. That name misleads readers of the lock handler and the logs. The accessor should name the reported state directly.

StatusEventArgs holds a ChangeSource and a nullable bool that is exposed through a Confirmed() getter and a Confirmed(bool?) setter. The comment says null means confirmation was not given either way. The publishers pass in a device state. In the test double it is offHook, and in FenlarioClientBase it is a raw value. The domain handler acts when that value is false for TelephonyOffHook or TelephonyOnHook. Nothing in that path is a confirmation, so the name is simply wrong. I am renaming the field and both accessors to Value and updating the comment to say null means no state was reported. I am keeping the paired getter/setter method style rather than switching to a property, so the callers only need a name change.

Inside the setter, the parameter is also called value, so the assignment has to go through this.value to avoid assigning the parameter to itself. Every call site has to move to the new name: the test raiser, FenlarioClientBase, and the handler's two log lines and its false check. The handler's check drops a redundant pair of parentheses but stays a comparison against false, so null still does not trigger a lock. A test should set true, false and null through the setter and read each one back. That guards against the self-assignment mistake, which would leave the getter always returning null.